When a picture's non-visual properties (cNvPicPr) are written, the lock child comes out as spLocks instead of picLocks. The preferRelativeResize attribute also carries the DrawingML namespace prefix instead of being unqualified. Consumers that follow the DrawingML schema for pictures may reject or ignore these. The output should match the schema so that picture locks and relative-resize preferences survive a round trip.

Right now the cNvPicPr writer does two things wrong. It emits preferRelativeResize through this.Writer.Attrib with this.DrawingMLPrefix, so the attribute is namespace-qualified. In the schema it is a plain attribute on cNvPicPr. WriteLocks then opens a DrawingML spLocks element. That is the shape-lock element, and a picture's non-visual properties expect picLocks. The comment in WriteLocks already says pictures write a wider lock set than groups, including crop and arrowhead locks, which fits picLocks, so the element name looks like it was copied from shape or group code. I'll write the attribute with the unqualified Attrib overload, keep the element on DrawingMLPrefix, and rename it to picLocks. I'll also fix the comments that mention spLocks.

The existing ordering stays as it is: the attribute is written before WriteLocks, so attributes still come before the child element. A null lock set still returns early, so cNvPicPr is still written with no lock child. The attribute is still written only when RelativeSize is non-null. A test should pin down the element name picLocks, the unqualified preferRelativeResize, and a null-locks case with no child. The reader side probably needs a look to confirm it expects picLocks too.